When one bill stands on more than one active table, the active-bills query for dine-in returns that bill's detail lines once per table. Each line should come back only once so that items and recalculated amounts aren't duplicated. The dine-in test should cover a bill spread over several tables.

The detail query in CreateActiveBillsCommand reads trn_bill_details and inner-joins trn_active_table on hdr_key, then filters on a.hdr_key not null. trn_active_table holds a row per table, so when it holds two rows for the same hdr_key, every detail line of that bill multiplies by the number of tables. The bill amount is rebuilt from those lines, so it is probably inflated too. I'll turn the join into a semi-join, an EXISTS against trn_active_table, so membership is checked without multiplying rows. A DISTINCT would also collapse the rows, but it could merge genuinely identical lines, and it hides the cause. The header side probably also deserves a look to see how it handles a repeated hdr_key.

For the test, I'll add a third active-table row, table 3 ('T3'), that points at bill @a alongside T1. The existing assertions on bill @a's lines and amount should then hold unchanged, which pins down that nothing is duplicated.